Trigger sources can crash or misbehave when a sink subscribes or unsubscribes while a data or polling thread is firing triggers. Right now the sink list is enumerated and mutated concurrently without coordination. Subscribing and unsubscribing should be safe at any time, on any device model.

Every device model keeps its subscribers in _triggerSinks. After it records new signal values it runs foreach over that list and calls Trigger(), and it does this on whatever thread received the data. Subscribe and Unsubscribe change the same list directly, probably from the UI or config thread. If either runs while a loop is iterating, the enumeration can throw because the collection was modified, and the list itself can be corrupted. In this file the risk exists twice: once after the humidity and temperature values are stored and once in the second receive path.

I will lock on _triggerSinks for Add, Remove, and for taking a snapshot with ToArray(). Each firing loop then iterates the snapshot. I am not holding the lock across Trigger(), because a sink could call Unsubscribe from inside its own callback, or block, and holding the lock there would invite deadlocks. The cost of the snapshot is that a sink removed mid-dispatch can still get one last trigger. Duplicate subscriptions behave as before. The same pattern has to go into every other trigger source. A test should subscribe and unsubscribe repeatedly while another thread fires, expect no exception, and check that each firing reaches the current sinks.